The public screenshot helper on ControlToImageConverter has a misspelled name, "CreateNotRanderElementScreenshot", which is awkward to find and read. The helper should be named CreateNotRenderedElementScreenshot. Every caller in the printing tools and the print-grid capture should keep building.

The helper that renders a not-yet-displayed FrameworkElement into a Bitmap is public and static, and it is called from several places. PrintByDriver passes the grid, true for the white background, and the matrix, then wraps the bitmap in an Image scaled by dotToDip. Other callers are the COM printer path, which grayscales the result, the label-printing code that calls it unqualified from inside the converter class, and the grid capture that uses scale 3. "Rander" is a typo for "Rendered", and it makes the method harder to search for. I rename it directly rather than keep an obsolete forwarding alias. Every call site is in this project and there is probably no outside consumer, though that still needs a check.

The rename changes no behaviour. Arguments, the white-background flag, the scaling and the null-when-unsized contract all stay as they are. Each caller has to be updated in the same change or the build breaks, so I also need to search the whole project for any leftover reference, including in comments or XAML. The compiler is the real test. An existing print-preview test, if there is one, only needs to keep passing.